The multiplayer and UI code uses unclear or misspelled names: a vague `SomeMethod` that sends troop moves, `MultiplayerEnemyClearAmy`, and `SetAudioListernerVolume`. These should be renamed to say what they do and be spelled correctly, so the code is easier to read and search. Behavior must stay unchanged.

In MultiplayerController, `SomeMethod` builds a tab-separated "MOVE" message from quad, army, column, row and an add flag, then sends it through `connectionScreen.Send`. The name says nothing about that. Its callers in Ui_Manager pass `false` when a troop is removed and `true` when one is placed. So I'm renaming it `Send_Troop`. The "CLEAR" branch of the receive handler calls `ui_Manager.MultiplayerEnemyClearAmy`, which is a typo. It becomes `MultiplayerEnemyClearArmy`.

These are rename-only changes, so the message format and the handling of each field stay exactly as they are. Every caller has to be updated with the declaration: the two `Send_Troop` call sites and the method definition in Ui_Manager. In the same pass I'll fix `SetAudioListernerVolume` in Audio_Manager and its two callers. I'll also rename the local `jc3` to `ads` around the interstitial calls and give `EnemyPlayerOpenToggles` a clearer name. Nothing here should change behavior, so there is nothing new for a test to cover. The check is that the project still compiles, and that any reflection- or string-based references (such as Unity inspector event bindings) to the old names get a look before merging.